When a level's board is not 8 wide, the background panels in the panel manager get hidden in the wrong places or not at all. Panels marked by the level data should hide correctly for any board size the level manager reports, not only 8.

In Start, panelmanager reads the level object list from LevelManager.inst. For each entry whose first column is 1, it loops k and j from 0 to 8 and hides BGPanel[k + j * 8]. That number 8 is hard-coded. The existing comment already says the index only matches BGPanel when the board is 8 wide. On a smaller board, the index uses the wrong row stride and hides the wrong panel. On a larger board, any coordinate of 8 or more never matches, so it is skipped.

The fix is to ask LevelManager.inst.GetBoardSize() once, up front, and use that value for both loop bounds and the row stride. The comment then describes the row-by-row layout in general terms. One thing I still need to check is whether BGPanel actually holds size × size panels for every level. If it doesn't, a large board could index past the end of the array. A test should use a board size other than 8, place one object, and check that the panel at k + j * size is the one hidden.